In the scrip picker, typing part of a name in the Name box and pressing Enter should tick the scrip the search found. Today it can tick the grid's first row instead, and a name that matches nothing still ticks some row when Enter is pressed. Users then add the wrong scrip to a chart or watch without noticing. Enter should toggle only the row the search highlighted, and it should do nothing when the search found no match. This applies to both the Name box and the Code box.

The search in frmNewScrip finds a matching row and marks it with `Grid1.Item(0, rowNum).Selected = True` and `.Selected = True`. That changes the selection but not the grid's current cell. The Enter handlers in the KeyUp methods of quavotraCompName and txtCodeName read `Grid1.CurrentRow.Index` and toggle that row, which is usually still the first one. The Up and Down handlers also only set `Selected`, so they never move the row that Enter acts on. When nothing matches, the old current row remains, and Enter ticks it.

To fix this I will make the found row the current row by assigning `Grid1.CurrentCell`. Before the scan I will clear it to Nothing, so a failed search leaves no current row. The handlers will read `Grid1.CurrentCellAddress.Y`, which is -1 when there is no current cell, so Enter toggles only when that index is at least 0. Up and Down will assign CurrentCell as well, so arrowing and then pressing Enter ticks the highlighted row. Keeping `.Selected` preserves the visible highlight. Reading `CurrentRow.Index` directly would throw when CurrentCell is Nothing, and that is why I switch to CurrentCellAddress. The same pattern appears in both copies of frmNewScrip and in both the name and code searches, so I will change them all.

The tests should type "REL", press Enter, then type "XYZ" and press Enter, and confirm that only RELIANCE is ticked after each step. A watch-dialog test with REL, TATA and XYZ should end up adding only RELIANCE and TCS.